The SPA10 form no longer builds against the current UI framework and service proxy. The toolbar button names it uses (buttonQuery, buttonFilter, buttonExport, buttonPrint, buttonExit) are gone, and the detail-list service call no longer takes its list argument by ref. Several of its using directives also point at namespaces it no longer needs. The form should compile again and keep the same behaviour: a toolbar with query, filter, export, print and close, and a detail grid filled from the service.

Today GetButtons builds CommonButtons from the old ToolButton members, and the button handler compares bIndex against ToolButton.buttonQuery to decide when to run DoQuery. The ToolButton enum now uses different names, and the other forms being updated with this one map them the same way: query or retrieve becomes Refresh, export becomes ExportToExcel, print becomes Print, exit becomes Close. Filter becomes Filter. I'll make the same mapping here so this form's toolbar stays consistent with the rest. The handler has to compare against Refresh, or the query button silently stops doing anything, because every other button just returns true.

The proxy's GetReqDList_JF now takes spabilldlist as an out parameter, so the call has to use out instead of ref. Behaviour stays the same: the grid still binds whatever list the service returns through SetDataSource with "DO_SalBillD_TZD". The old comment that says "passed by ref" will be stale and needs rewording. Any earlier assignment to spabilldlist before the call is probably now redundant, but harmless. I'll also drop the DataUsingDefine, ExportToExcel and Proxy.DataObject usings, which this file probably doesn't reference; the build will confirm that. A test should check that pressing Refresh runs DoQuery and fills the detail grid from the service's list, and that the other buttons still return true without querying.